The permission-building code calls credential parsing and role mapping through unclear single-letter helpers (`B` and `A`) that don't line up with the named methods on `PageCacheExtensions`. These calls should go to the real, descriptively named helpers, so the caching code builds against the extension class and is readable.

Today the permission entry's account id is taken from `_tokenEntity.AccessToken` via `PageCacheExtensions.B(...).Server`, and `Roles` comes from `PageCacheExtensions.A(...)`. The extension class is being settled on named methods, with the token-splitting helper becoming `GetPathVerify`. So these single-letter calls have to point at that method and at the role-mapping helper that returns values like `ACCESS_NONE`. I still need to confirm that helper is `ToAccessLevel` before relying on it. Renaming at the call sites fits better than adding `A`/`B` aliases, which would keep the opaque names alive.

Behaviour should not move. `GetPathVerify` throws when the token has fewer than three parts and ignores any extra parts, and only `Server` is used here. A test should pin that a token of the form "server, login, password" joined by the separator produces an `Email` starting with the server plus `PathSeparator`. It should also pin that the role string maps to the expected access level. Other callers of the old names still need a look.